In the online MiniTown the weather never changes. The StartRainToAll and StopRainToAll RPCs exist but have empty bodies, and nothing ever calls them. Online players should see sun and rain alternate, with sun lasting timeForSun and rain lasting timeForRain. The change should reach every client at once, and the cycle should keep going if the master client leaves.

Today the manager's Start only sets up the words list. The two rain RPCs are empty, so the WeatherManager in the scene is never told to start or stop rain. I want each RPC to message WeatherManager with StartRain or StopRain and then restart a coroutine timing the next phase. Waiting on rpcName is the simplest choice: a wait of timeForSun before StartRainToAll, and timeForRain before StopRainToAll. Start begins the clock toward rain. Every client runs the timer, but only the owner of photonView sends the RPC to PhotonTargets.All. That way, if the master client drops, the clock is already running on whoever becomes master. I use StopCoroutine by name before restarting so that an RPC from the master resets any local timer that is out of step. This depends on starting the coroutine by string, so it has to stay that way.

The online scene setup needs timeForSun and timeForRain values. WeatherManager also needs its multiplayer player lookup. Tests should pin down that rain starts once the sun time is up, that it stops after the rain time, that only the owner sends the RPC, and that the cycle repeats.